The T&M invoice form (menu id 79) does not open in the form test harness. It fails with "Column 'unitid' does not belong…", so nothing about its item grid gets exercised. We want the form to open cleanly. We also want coverage of its item grid behaviour: the retention total should sum the rows' retained amounts, and picking an item code should warn until a project and then a contract have been chosen. This matters because invoicing totals and item selection are user-facing, and right now they go untested.

Today the TestCase for 79 with TmInvoiceForm expects an opening error mentioning a missing 'unitid' column. The form dies while binding its item grid. Once the form loads without that column problem, the expected failure string should be empty, matching other forms that open cleanly, such as ContractItemForm. Probably the grid binds a column the underlying table lacks. Whatever makes it load has to be reflected here, so the expectation becomes "".

With the form loading, I want a dedicated test for the T&M item grid, mirroring the preceding test that drives a grid and closes the form. First it sets retainamt to 500 on row 1, grows the grid to 3 rows, and sets 250 on row 2. Then it checks that retainTotalTextBox shows 750 within a small tolerance, which pins down that the total follows row edits and is not computed once.

Item picking needs care. I raise the grid's button click through reflection on FlexCell.Grid's non-public RaiseButtonClick, on row 1's itemcode column, three times. The first click has no project, the second has a project but no contract, and the third has both set via projectIdLabel and contractIdLabel. Each click should produce exactly one "Warning: OK " message, and I clear Harness.Messages before each one. The third warning comes from PopupForm refusing the '|'-separated columns in ProjContractItem.ShowList. That is the current behaviour, and I describe it without endorsing it. The test should end with itemcode still empty, confirming no row was filled, and then close the form.